The test suite has no check for the developer cheat console. Opening it should pause game time and disable player input. Typed commands should run by name: give and remove items, add money, force-unlock recipes and set the dialogue skip flag. Unknown names should be rejected. Closing it should restore play. These behaviours need a regression check.

The test class already drives scenarios through a `Run` helper that returns the output text, and the existing tests check it with `Assert.Contains`. The cheats scenario prints the console's command names from the game assembly, sorted ordinally. It reports pause and input state on open, runs each line and reports the apple count after it, then closes the console and reports apples, money, witch money, forced recipe unlock and the dialogue skip flag. So I add one fact that runs "cheats" and checks those lines. It follows the same style as the other scenario tests rather than poking the console objects directly.

The key detail is the queuing. After `item.give Apple 3` the apple count must still read 0, and only after close does it read 3. The test should pin that, along with money 500 and witch money 20. It should also pin the exact error text for `FixCamera`, a method without a `[Command]` attribute. It should also check a later `item.remove Apple 2` leaving 1 apple. That line probably comes from another scenario input or a second pass that still needs a look.